The movement list on the weighing screen has several problems. It ignores the start and end date filters even though the user can set them. Scale weights come out wrong on machines whose culture uses a comma as the decimal separator. Rows with empty numeric columns make the list come up empty with no error shown. Reopening a record whose transport firm has a plate does not keep that plate selected. Resetting the form after a save may also disturb other weight fields. The list should honour the date range, read weights the same way on every machine, load null-bearing rows, report failures, and restore the plate reliably.

Several separate faults sit in the same area of this view model. Today `LoadHareketler` builds its where clause from season and customer only, so `TarihFiltreBaslangic` and `TarihFiltreBitis` are set and announced but have no effect on the query. The comment after the filter setup says so outright. I want to add a `h.TARIH BETWEEN @TarihBas AND @TarihBit` condition and bind both values as `SqlDbType.DateTime2` parameters on the command. I don't want to interpolate them into the string the way `MUSTERIID` is handled. Date formatting in SQL text depends on culture and language settings, and parameters avoid that. `BETWEEN` includes both ends. If `TarihFiltreBitis` holds midnight of the last day, anything recorded later that day drops out. I still need to check how the end date is set. I also need to confirm the two properties are plain `DateTime` and not nullable, because a null would need `DBNull.Value`.

The reader mapping has a quiet bug. Expressions like `Convert.ToInt32(reader["STOKID"] ?? 0)` never fall back, because a database null comes back as `DBNull.Value`, not a C# null. `Convert` then throws on it. `Dara` and `Silindi` already use the `!= DBNull.Value` check, so I'll follow that pattern for `STOKID`, `MIKTAR`, `AKTARILDI`, `NETAGIRLIK` and `BRUTAGIRLIK`. `LOGICALREF` keeps its form. It is the key and probably never null. Any such exception currently lands in an empty `catch (Exception) { }`, which is why the user just sees an empty list. I'll capture the exception and write its message to `StatusMessage` with a "Hareket yükleme hatası: " prefix, so a failure is visible and not silent.

The scale reading splits the line, takes the first token of the fourth part, and calls `double.TryParse` with the current culture. On a Turkish-culture machine, a value like "12.50" either fails or parses to the wrong magnitude, depending on how group separators are treated. The existing comment admits the scale's separator must match the machine. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. This treats the dot as the decimal separator everywhere. That fits if the scale sends a dot. A scale that sends a comma would then misread, so this is worth confirming against the real device output.

In the two reset paths, after a save and in the general form clear, `NetAgirlik = 0` runs through the property setter. The setter probably recalculates or writes back to related fields such as the brute or tare values, and that conflicts with the resets around it. Setting `_netAgirlik = 0` directly and raising `OnPropertyChanged(nameof(NetAgirlik))` clears the field and updates the binding without those side effects. I should re-read the setter to be sure nothing it does is actually needed on reset.

When a selected movement is loaded back into the form, the plate is matched before the transport firm. The selection of `SeciliLojistikFirma` reloads `Plakalar`, so the plate picked a moment earlier is lost. I'll swap the order: map the firm first, then look the plate up in the freshly loaded list. I'll leave a comment so nobody reorders it later. This assumes the reload is synchronous. If it is asynchronous, the plate lookup could still run against a stale list, so that needs checking.

Tests should pin down several things. A reading like "12.50 kg" parses to 12.5 under a comma-decimal culture. A row with null `STOKID`, `MIKTAR`, `AKTARILDI` or weights loads with zero or false values. Rows outside the chosen date range are excluded, and rows on the boundary dates are included. A query failure sets `StatusMessage`. Reopening a movement restores both its transport firm and its plate.